The host scene's challenge map only has twelve stage buttons. The classic and speed challenges now go up to their 15th stages, so the later stages cannot be reached from the map. The race map, meant for the ADD_RACE_IN_CHALLENGE cohort, is only three RACE stage buttons and has no race level buttons at all. Both maps should list the same full stage sequence, with classic and speed taking turns after the first twelve until each reaches stage 15. The race map should also carry three race level buttons. Without this, tests cannot open real stages or race levels from the maps by tapping them.

Right now the builder calls BuildChallengeMap twice, each with its own inline array. The main map gets twelve modes, mixing CLASSIC, SPEED, WORD and TWOTRACK. The race map gets three RACE entries, which come out as ordinary stage buttons. Inside BuildChallengeMap, raceButtons is always an empty array. So the main map stops at whatever classic and speed stage those twelve reach. The race map has nothing resembling the real stage run and no race level buttons that the race flow can use.

I'll keep the twelve-stage prefix and pull the sequence into one local array that both maps share, so the two cannot drift apart. After the prefix I add 23 generated entries. An even index below 22 gives CLASSIC and everything else gives SPEED. The prefix already holds four classic and three speed stages, and the tail adds eleven classic and twelve speed, so each mode ends at its 15th. The last entry breaks the alternation: index 22 is even but gives SPEED, because classic has already reached 15 by then. I'll add a comment saying the tail runs up to the 15th stage of each mode, so the odd bound makes sense. Stage numbers still come from counting how many of each mode came before, so nothing about numbering has to change.

BuildChallengeMap gets a count of race levels. The main map passes 0 and the race map passes 3. For each level I add a button named race1, race2 and so on under map.content. Each is set to GameMode.RACE, with stageNumber and buttonNumber both equal to the level, and filled with placeholders the same way stage buttons are. Separate named buttons are better than keeping RACE entries in the stage array. With the stage array, race entries would be counted as stages, not as race levels. I'll update the summary to mention the race buttons.

Tests now open the map through UIReady.OnChallenge and tap a stage button by name, which relies on the button's new OnClick. They should pin down that the race map lists all 35 stages plus its 3 race buttons. They should also check that tapping stage1 in the race cohort opens a CLASSIC stage and leaves the race map. The existing states assertions on stage1 and stage2 should still hold with the longer list.